The smoke animation component keeps its loop state in a field named just `i`. That name gives no hint that it counts passes of the coroutine, or that it is what skips the very first spawn. Give it a descriptive name so the component reads clearly, and keep its behavior exactly as it is.

The `StartAnim` coroutine runs an endless loop. On each pass it checks whether the counter is greater than zero. Only when it is does it load "Particles/smoke", parent the new object to this transform and reset its local position. After that it increments the counter and waits 1.5 seconds. `StartSmokeAnim` resets the counter to zero before starting the coroutine, which means the first pass after every start spawns nothing. The field being called `i` hides all of this. It looks like a throwaway loop index, when in fact it is the state that delays the first puff of smoke. I am renaming it to `passCount` so that the intent is visible.

This is a pure rename. The declaration, the comparison, the increment and the reset all have to change together. The logic stays the same: the `> 0` check, the 1.5-second wait and the reset to zero in `StartSmokeAnim` are all untouched. The field is private, so nothing outside this class should refer to it. It is still worth a quick search of the project to be sure. A test or manual check should confirm that smoke first appears on the second pass and then keeps appearing about every 1.5 seconds.